The race tests still carry debugging scaffolding and take shortcuts that hide what the player actually does. The random seed can be overridden from the environment, so two runs of the suite may not behave the same. The quick-race test jumps straight into a stage with a preselected character instead of going through the menus. The tournament retry test swallows a missing scene instead of checking that the scene really loads. I want the suite deterministic, clicking through the real menu flow, and asserting real outcomes. That way a passing run means the game works as played.

Right now the `Race` helper seeds `UnityEngine.Random` from a `SEED` environment variable, falling back to 1. That lets the suite be tried across seeds, but it also means a stray variable in someone's shell changes AI decisions and spawn outcomes without anyone noticing. I'll pin the seed to 1 so every run of the suite sees the same random sequence. If a test only passes on some seeds, that should show up as a real failure to fix, not as something a knob can hide.

`QuickRaceSpawnsTheChosenCharacterAndFiveRivals` goes through `Race` with `SelectCharacter(Quico)` injected before the stage loads. That skips the exact path I care most about: Home, the QuickRace button, character select, stage select, and then the stage. I'll rewrite it to start from a plain `Game("Home")` and click `Canvas/Home/QuickRace`, `Canvas/CharacterSelect/Ok`, `Canvas/StageSelect/Stages/Rio` and `Canvas/StageSelect/Ok`, with short frame waits between screens. Then I assert that the host's scene is `Rio`. Since no character is picked explicitly, the player is whoever character select offers by default, which is probably Chavo on a fresh start. So the expected roster becomes Chavo, Quico, Popis, Florinda, Jirafales, Cleotilde, and the speed check compares against Chavo's `Stat.Speed`. The other assertions on tag, layer, `ObjectEvasion`, the AI components and the 1.1× rival speed stay as they are. They now also cover the menu path. I also want the test renamed so its name says it goes through the menus.

The `Line` helper that split a `Show()` dump and picked out one path's line has no remaining use, so I'll drop it rather than leave dead code behind.

Two assertions were shaped for diagnosis rather than meaning. In the out-of-track test, `Assert.Contains("Chavo perder", new[]{...}.Where(Player.anim.IsPlaying))` is a roundabout way of asking whether one animation plays. `Assert.True(Player.anim.IsPlaying("Chavo perder"))` says the same thing directly. In the rubber-band test, the `Assert.True` inside `Assert.All` carries a long message built from name, max speed, drive mode, position and race position. That message only serves to explain failures. The condition itself stays the same: `maxSpeed > Player.iniMaxSpeed` and difficulty 3 for every rival not on a speed strip. I'll keep the condition and drop the message.

In `WinningATournamentRaceGivesItsXpAndShowsTheLevelUp`, the test hooks `Engine.missingScene` to record the requested name. It then accepts either that name or the loaded scene as "Tournament". That lets the test pass even when the Tournament scene can't actually be built. I want it to fail in that case, so I'll remove the hook and the local, and assert `game.Host.Scene` equals "Tournament" after clicking Retry. This depends on the Tournament scene loading under the test host. I still need to check that the scene setup provides it. If it doesn't, this test will go red, and that is the honest result.

What the tests should pin down afterwards: that the full menu path lands in Rio with the default character as player and five AI rivals, that Retry really loads Tournament, and that results are the same on every run because the seed is fixed. I'll run the whole suite twice to make sure nothing depended on the old seed override.